After I reassign a document's running workflow to another user, the workflow tab on the document screen still shows the old state. This happens whether I use Reassign User on the workflow tab or the reassign item in the left menu while on the details tab, as long as the workflow tab had already been opened once. The database holds the new assignee, but the tab keeps the stale picture until I reopen the document. After a reassignment, the workflow tab should name the newly picked user as the open step.

The document form draws the workflow preview once and uses `bWfLoaded` to skip redrawing when the tab is shown again. The reassignment path, on success, only resets `iIsCalledByRoutedDocument` to 0. Exceptions there are logged and not shown. So once the workflow tab has been visited, `bWfLoaded` stays true. When the user comes back after reassigning, the old node texts from `afWFPreview` are still in place, even though the open routing row in WF_RUN_ROUTING_HISTORY now has the new SENT_TO.

I'll clear `bWfLoaded` in that same success branch so the next visit to the tab redraws the preview. I'm not forcing a redraw inside the reassign handler. The left-menu route can fire while the details tab is active, and tying the refresh to the tab's own load logic covers both entry points the same way. It also avoids drawing a view nobody is looking at. The flag is reset only on success, so a failed reassignment leaves the existing view untouched. Other actions that change routing probably have the same staleness and are worth a look separately.

The test is a theory over both handlers, `tsbReassignUserWD_Click` and `navBarItemReassignResource_LinkClicked`. It seeds a user T_REASSIGN, adds a document and assigns a workflow. It opens the workflow tab first so the preview gets loaded. For the nav-bar case it then switches to `tpDD`. It invokes the handler and, in the dialog callback, picks T_REASSIGN in `frmSelectUser`'s `cboUsers`. Then it returns to `tbWF` and collects the node texts. It checks two things: the open history row's SENT_TO is T_REASSIGN, and the preview contains "T_REASSIGN (Open)". Together these pin both the data and the displayed state.